In the Game13 betting UI, when focus leaves the bet button, or the focus state is cleared, the code runs the number-button logic on it, hiding "TextS" and showing "Texth" as if it were an unset digit. The bet button should only lose its focus background and keep its own text unchanged.

Right now, when focus moves off `curBtn`, I stop the `LoopFlash` coroutine, turn off `ImageBg`, and if `index != -1` I treat the button as a digit slot. When `numBet[index] == -1` that means switching `TextS` off and `Texth` on to show the hint text. The same pattern runs in the second place where focus is cleared. The trouble is that `index` can still hold a valid slot while `curBtn` is "ButtonBet", so the bet button gets its text swapped as though it were an empty number slot. That is probably also why it ends up in the wrong visual state.

The smallest fix is to also require `curBtn.name != "ButtonBet"` in both conditions. Resetting `index` to -1 whenever the bet button gains focus would also work, but other code may depend on `index` still pointing at the last digit, so I'd rather not touch it. Matching on the name is brittle if the button is ever renamed. The `ImageBg` hiding should still apply to every button. A test should move focus from a digit to the bet button and back, then check that the bet button's text children stay as they were while digits with `-1` still show the hint.